Call sites that pass a civilization's ID still cast `CivilizationID` to `int` before handing it to the loading-indicator command, the change dialog, and the icon-name helper. Those callers should pass the ID exactly as `ICivilization` exposes it. The int casts should go, so the code stays clear, consistent and type-checked, and nothing behaves differently.

Today `ChangeCivilization` builds a `ChangeCivilizationLoadingIndicatorCommand` from `(int)civilization.CivilizationID`. The dialog setup in the same class calls `dialog.Init((int)civilization.CivilizationID)`. `CivilizationUnlockEffect` does the same when it calls `DMUtility.CivilizationToIconName`. The casts suggest the ID is a distinct type, probably an enum, while these consumers take a raw int. That throws away type information at every call site, and a typo in which value gets passed would compile silently. I'm dropping the casts so the consumers receive `civilization.CivilizationID` directly. I'm not introducing a helper conversion method, because that would just move the cast somewhere else.

For this to compile, the command's constructor, `CivilizationChangeDialog.Init`, and `CivilizationToIconName` all need to accept the ID type. Any other callers of those still need a look. The internal uses probably keep converting to int wherever a numeric key is required. A test should confirm that the same civilization still yields the same icon name and that the same dialog and indicator state are set up as before.